The generated message classes write every Specified setter as a throwaway local `bool flag` and then `if (flag)`. This noise repeats across many files and hides a simple toggle. We want the setters to read as one direct condition, with identical behaviour, so they are easier to review.

Each Specified setter currently computes `flag = value == !_nRoleID.HasValue` (or `== (_szRoleName == null)`). It then acts only when the requested state differs from the current presence. On a real transition it stores either the getter's current value or null. For `szRoleName`, presence means non-null, so turning it on for a missing name stores "" and sends it. The local does nothing except name a condition it then immediately tests. I will inline the comparison into the `if`. I am keeping the `HasValue` or `== null` form each setter already uses rather than normalizing them. That keeps the edit purely mechanical and leaves the existing comments true.

The same pattern probably appears in the sibling message classes, including the long nRoleID/nTime ones and the compact one-line setter. Those should get the same treatment. Behaviour must not shift, so the tests should pin it down. Setting true on an already-set field must keep its value. Setting false on an unset field must do nothing. Enabling an unset numeric field must store 0. Enabling an unset name must store "".